When a photo is shared on Android, the share intent labels it as a JPEG even though the file being shared is a PNG. Receiving apps get the wrong content type, which can make them mishandle or reject the image. The shared intent should declare the correct image type.

AndroidSharing builds an ACTION_SEND intent, parses a file:// Uri from filePath, puts it in EXTRA_STREAM, and then calls setType with "image/jpeg". The saved photo is probably written as PNG now, so this MIME type is wrong. Apps that pick a decoder or filter targets by type could fail on it. The fix is to set the type to "image/png" and correct the summary comment, which still says it carries a JPEG. I could work the type out from the file extension, but the code only ever shares the one saved photo, so a fixed, correct type is simpler. It's worth checking that the saving code really produces PNG for every path that reaches this method.

The JobTests share test asserts on the exact logged intent call sequence, including setType(image/jpeg). It has to expect setType(image/png) instead. The test should pin down the whole sequence: action, the stream extra built from the saved photo path, and the new type.